When several events belonging to different triggers are queued for notification in a single batch, each trigger's targets receive notifications for every event in the batch, not only for the event raised by that trigger. For example, two dosimetry events, one from a "Dose limit" trigger and one from a "Calibration due" trigger, queued together produce cross-notifications: the SMS target of each trigger is told about both events. Each trigger's targets should be notified only of that trigger's own event, so recipients are not sent alerts for conditions they never subscribed to.

In the notification producer, while looping over an event (`evt`) and its trigger's targets, the code decides which transitions to notify by filtering `evts`, the whole batch passed to the queueing call. The filter covers telemetry events only: a `TelemetryEvent` passes only if the target has NotifyOnCreate for an open event or NotifyOnClose for a closed one, and every other event type always passes. For a batch of non-telemetry events such as `DosimetryEvent`, nothing is removed, so every target of every trigger gets a notification for every event in the batch. With one event per call the bug stays hidden, which is probably why it went unnoticed.

The narrowest fix is to build the candidate set from the single event being processed, `new[] { evt }`, rather than from the batch, and leave the existing open/close filter as it is. Rewriting the loop to group events by trigger would also work, but the outer structure already pairs each event with its trigger's targets. Only the source of the filtered sequence is wrong, so changing just that keeps the telemetry flag logic and the rest of the pipeline exactly as they are. The lambda parameter will shadow the outer `evt`, so I need to check that this compiles and reads clearly. I'll also update the comment to say that only the trigger's own event goes to its targets.

The test should use a non-telemetry event type, because those are the ones the filter never excludes. I'll create two `IssueEventTrigger`s on an EPD sensor, each with one `SmsTarget` with NotifyOnCreate set, and one active `DosimetryEvent` per trigger, then queue both events in one call. After polling until notifications appear, the stored `EventNotification` pairs of (EventId, TargetId) must equal exactly the expected pairs: each event with its own trigger's target, and no extras.